The favourite companies page exists but nothing in the app leads to it. A signed-in user on the More tab has no way to open their favourite companies, even though favourite products are reachable from there. The More menu should offer a Favourite companies row for signed-in users, and tapping it should open the list. The job test should then reach the page through that row rather than by navigating to it directly.

Today the More view model has navigation commands for languages, favourite products and account, but none for favourite companies. The page is orphaned. The F2 test works around this by calling NavigateToAsync<FavoriteCompaniesViewModel> on INavigationService directly, which proves the page works but not that a user can get there. I want a FavoriteCompaniesCommand built as a NavigationCommand<FavoriteCompaniesViewModel>, in the same way as FavoriteProductsCommand. The More page also needs an ImageTextButton labelled with Strings.FavoriteCompanies and bound to that command, visible only when signed in. I probably do that by mirroring how the favourite products row handles visibility, which I still need to check in the page markup.

The test should drive the real UI path. After signing in and selecting tab 4, it finds the single ImageTextButton in the shown page whose Text equals Strings.FavoriteCompanies. It asserts that the button is visible and executes its Command. Using Single also checks that the row appears exactly once. The rest of the test stays as is: the shown page is a FavoriteCompaniesPage, exactly one company, "Nordic Gips AS", is listed, and it opens as a dealer. The doc comment should describe the route through More rather than calling the page orphaned.